The Linked Items window no longer compiles against the current project. It still reaches the shared grid and tool-strip helpers through a qualified path that no longer resolves. It also builds the item search dialog by passing a lone `Nothing`, which the dialog does not appear to expect any more. The inventory tests cover linked items, so this blocks building and testing them. The window should build again and behave exactly as it does today:

- the toolbar follows the image-and-text option,
- the grid shows Item Number, Quantity and Description,
- the remembered sort still applies,
- the current item stays hidden from the search.

Today `LinkedItems` formats its tool strip and data grid on load through `GuiLogic.Methods.FormatToolStrip` and `FormatDataGridView`. In `RefreshItemList` it clears the grid and adds three text columns through `GuiLogic.Methods.CreateDataGridTextBoxColumn`: SKU at width 100, Quantity right-aligned at 80, and ItemDescr with width 0, all set to Fill. It then binds `_itemLinkLogic.SelectLinkedItem(_itemId)` and reapplies the last sort. `btnAdd_Click` opens `New ItemSearch(Nothing)` and adds `_itemId` to `ItemsToHide` so an item cannot be linked to itself.

The shared helpers are now a module named `Methods` declared inside a `GuiLogic` namespace. The inventory tests import `POS.GlobalObjects`, so the module probably sits under `GlobalObjects` in the namespace tree, and a bare `GuiLogic.Methods` no longer binds from inside this form. I will qualify the calls as `GlobalObjects.GuiLogic.Methods`.

The Customers form takes a different route and calls plain `Methods`, relying on module members being reachable without the module name. I prefer the fully qualified path here for two reasons. This form already uses short names like `Options`, and spelling out `GlobalObjects.GuiLogic.Methods` keeps it clear which helper is meant. It also avoids adding an import to the file just for five call sites. Before settling on this, I should confirm that the qualified name resolves from this form's namespace.

The dialog constructor is the other break. `ItemSearch` now appears to be constructed without an argument, so I will call `New ItemSearch()`. Nothing else in the click handler depends on the old argument. The `ItemsToHide` call stays as it is, so self-linking is still prevented. I still need to check whether the old argument carried anything the dialog used, such as a preselected item. If it did, that behaviour should now be coming from somewhere else.

The helper signatures look unchanged: the new `CreateDataGridTextBoxColumn` takes header, property name, two alignments, width, auto-size mode, format and sort mode in that order. So every argument in the column calls can stay exactly as it is. One edge case is the Description column, whose width of 0 means the helper leaves the default width alone, which it already did. The sort-reapply logic after binding also stays untouched.

Other forms that still use the short `GuiLogic.Methods` path probably need the same adjustment, and a search across the project is worth doing. For tests, the inventory suite should pin down the following:

- the Linked Items form loads with exactly the three columns bound to SKU, Quantity and ItemDescr;
- the first load sorts by Item Number ascending;
- the search dialog opened from Add excludes the current item id.